When the data grid holds exactly as many rows as fit in the view, it still reserves 12 px for the vertical scrollbar. This leaves an empty strip on the right edge and narrows the columns for no reason. When every row fits, the full width should be used.

_drawingWidth takes 12 px off ActualWidth unless the vertical bar is hidden or TotalCount is strictly less than RowCount. The doc comment says the space is set aside "unless every row fits". Every row fits when TotalCount equals RowCount too. The strict comparison therefore misses the boundary case: a grid whose row count matches the visible capacity exactly loses 12 px of drawing width to a scrollbar it doesn't need. The fix is to make the comparison <= so it matches the documented intent. I'm not changing the fallback to _dataGridPanel.PreActualWidth or the height calculation.

One thing I still need to check is whether the code that decides whether the scrollbar actually renders uses the same boundary. If it doesn't, a bar could be drawn over content at exactly TotalCount == RowCount. A test should set TotalCount equal to RowCount with the bar enabled and expect the width to equal ActualWidth. With one row more, it should expect ActualWidth minus 12.